The borehole editing control is cluttered with casts that do nothing. Its metre-to-feet and map-coordinate conversion factors, meter2feet and transformToFeet, get an explicit (decimal) cast wherever they are combined with numeric control values, even though those expressions already work in decimal. This makes the unit-conversion code for burden, spacing, length, stemming and UTM coordinates harder to read and to check. I want these conversions written plainly, without the extra casts, and with exactly the same displayed and stored values in both metric and imperial modes.

The control converts between stored metres and displayed units in many places. Critical burden, crest spacing, length and stemming are multiplied by meter2feet when written into their NumericUpDown controls. Crest burden is divided by meter2feet when read back into BoreholeSelected.Burden. The UTM X and Y fields are divided by transformToFeet to get local coordinates, and the reverted UTM X, Y and Z fields are multiplied by it. Each of these sites wraps the factor in (decimal) even though the other operand, valor, a control's Value or an explicitly cast borehole quantity, is already decimal.

If the factors are decimal, which the cleaned-up expressions need in order to compile, those casts are no-ops. Decimal arithmetic in C# does not mix implicitly with float or double, so after the cleanup the compiler itself confirms the factor type at every site. Before relying on that, I still need to check that the declarations of meter2feet and transformToFeet in this control really are decimal. If either one is double, the cast does real work and has to stay, or the field type has to change, which would need its own review.

I am deliberately keeping the (float)meter2feet casts inside the float expressions. For example, the stemming check compares against BoreholeSelected.Length minus Subdrilling, and the crest-burden position update uses a Vector3. Those casts are real conversions from decimal into float math and are needed. I am also keeping the (decimal) casts on the float-valued operands: BoreholeSelected.Spacing, Length, the Length minus Subdrilling difference, and the position sums with the initial coordinates. Those also convert types. The goal is only to drop the casts that convert decimal to decimal, not to move any arithmetic between numeric types. Moving arithmetic between types could change rounding in what the user sees.

The edge cases carry over unchanged because the arithmetic type is the same. Dividing by transformToFeet or meter2feet stays a decimal division, so a zero factor would still throw DivideByZeroException rather than yield infinity. In every hunk the conversions sit inside try blocks with catch handlers. Assigning a converted value outside a control's Minimum or Maximum still throws exactly as before. Nothing in the control flow changes: the canChange guards, the single-hole-in-line spacing reset, the revert of spacing when there is no terrain under the target point, and the revert of the UTM fields when FindAltitud finds no terrain all stay as they are.

Other controls have the same kind of clutter and get the same treatment. One is the bench-bottom clamp that multiplies by transformToFeet. Another is the pattern control's 1-versus-3.281 ternary, where the literal 1 now converts implicitly to decimal. A third is the export code with its verbose Func and IEnumerable casts on lambdas. Those are separate files. I just need to keep the edits equally behaviour-neutral there, especially where a float field such as numericSubdrillingFloat loses its cast, which is only valid if that field is already float.

A test should pin down that results are unchanged in both unit modes. With the factor at 1, setting crest burden, spacing, length and stemming should store and display the same metres. With the imperial factor, a stored 3 m burden should still display 3 times meter2feet, and a displayed value divided back should give the same Burden float. The UTM round trip should still yield the same local position, and the same reverted field values when the point falls off the terrain. A successful build is itself part of the check, because it proves the factors are decimal.